The income page no longer builds against the updated data model: the filling-mode value for a declaration filed about oneself has a new name. The page's back navigation must still return to the applicant's general-information section in that mode, with imports consistent with the other pages.

When the Доходы page navigates back, it picks the previous section by comparing Справка.FillingFor against FillingFor values. The oneself case maps to the ИнформацияОЗаявителе page and the spouse case to GeneralInformation_ForSpouse. The model now calls the oneself case НаСебя instead of Заявителя, so the comparison has to use the new name. Otherwise the page fails to compile, or the oneself case falls through to another branch. The mapping to the applicant page stays as it is. Only the member name moves.

I'm also moving the System.ObjectModel.DataProcessing import inside the БК.Страницы namespace, as the other pages do. A using placed inside the namespace takes precedence over file-level ones. That probably stops names like Tuple from clashing with System's copies. The Converters import stays at file level. Checks: the project builds, and going back from this page in each filling mode lands on the right general-information section.